Message 50167 (s2c_marry_res) only decodes an id and a cid, as if it were just an incoming proposal. The server actually uses it to answer every marriage operation. Each reply carries the operation type, a result code, the proposer and ring id, the spouse, and a list of interaction log entries. The client needs to read all of these so divorce, proposal and spouse screens react correctly.

Today s2c_marry_res reads a 24-bit id followed by a 32-bit cid. Its comment describes it as a marriage request from someone. The server reply for 50167 is richer than that. It starts with an 8-bit tp, using the same values as c2s_marry, then a 16-bit signed res. After that come the id and cid, then a 32-bit mate_cid, and finally a 16-bit count of msg_marry_dlglog entries. Reading only two fields misaligns any later parsing and drops the result and spouse data the UI needs. The clan/marry test already builds an s2c_marry_res with tp = TP_REPLY_DIVORCE, res = 1 and an empty logs list, and expects "离婚成功" and the marry panel to close. That test probably used to target an s2c_marry_info class that now needs a look.

I keep id and cid in their existing order, between res and mate_cid. I read the logs with the same count-then-element loop the other new s2c classes use, delegating each entry to msg_marry_dlglog.read. A zero count must give an empty list, not null. Like the sibling messages, writebyte no longer hand-encodes a body, because the client never sends this message. The comment is updated to cover both roles. Other handlers that used the old two-field shape or s2c_marry_info still need checking. The test should pin down that a divorce reply with res 1 closes the panel and shows the success tip.